The map code refers to Flash assets by hard-coded path strings such as "flashs/ui_entity-swf.bytes", repeated across many classes. A typo or a renamed file quietly breaks loading or cache removal. Each asset path should be defined in one shared place.

Right now this map dialog loads its movie with Flash.GetMovie("flashs/ui_entity-swf.bytes", "worlds") and frees it in onExit with Flash.RemoveFlashCache, which repeats the same literal. The same pattern appears across the map classes for the items, building, UI_MAIN, ui_blue, monsters and sfx_battle bundles. RemoveFlashCache probably matches on the path string, so if a GetMovie call and a RemoveFlashCache call spell the path differently, the movie stays in the cache without any error. That is the reason to centralise the paths.

I'm putting named constants on the Flash class, such as UI_ENTITY, ITEMS, BUILDING, UI_MAIN, UI_BLUE, MONSTERS and BATTLE, and pointing every call site at them. I could give each class its own private constant, but the same bundle is shared across classes, so one shared definition is the better fit. Each constant has to keep the exact current path, including the mixed case in "UI_MAIN". Any call sites elsewhere in the project still need a look. A test should check that each constant equals its old path and that GetMovie and RemoveFlashCache use the same key.